Clearing progress from the options menu leaves collected hats and cleared Valhalla ranks in memory, so they survive a reset until the game restarts. Clearing progress should wipe these too, so that a fresh game really starts fresh. A test should confirm it.

Right now the options handler's clear-progress path resets the party, quests, the backpack and the world screen data, but does nothing for HatManager or ValhallaManager. Their cached state (_hats, _valhallaData) stays loaded. The test base class hides this by dropping those static fields through reflection in setup, so tests never see the leftover state. ValhallaManager has no public way to reset, so I'll give it a ClearProgress that nulls _valhallaData, which probably makes the next access reload it lazily. For hats I'll call HatManager.Reload, which I expect re-reads the persisted hat data rather than just clearing memory. That needs checking, because the data must already be wiped on disk by the time it runs.

I'll call both from OptionsHandler, then move the game test setup off its reflection drops and onto the same two calls, so tests use the real reset path. In PartyTests, before clearing progress, I'll add a buffalo hat and clear Valhalla rank 1. After confirming the dialog, the test should show that HatManager.Count is 0 and that rank 1 is no longer cleared.